The display-direction dialog is not tied to the lifecycle of the SolidWorks document it works on. If the user closes the active part or assembly while the dialog is open, the dialog stays up and points at a document that no longer exists. When the dialog itself is closed, nothing reliably tells the add-in that the command has finished. The dialog should close when its part or assembly document is closed. Closing the dialog should stop listening to that document and report command completion. The shared helpers should also come from the SWAT common library rather than the old EL one.

Right now the form has fields for swApp, swPart, swAssem and the list of DispDirectionPoint entries, and it declares a CommandFinished event. Within the file I'm changing, I don't have a constructor that takes the SldWorks instance and fills those fields, and I don't have a handler for the form closing. There is already a swPartAssembly_DestroyNotify handler, and probably an OnCommandFinished method that raises the event. So the pieces for following the document exist, but nothing subscribes them and nothing raises completion. The common import also still names BRIVIMEX.EL.Common. The combo item type sctComboBoxItem and related helpers should come from BRIVIMEX.ES.SWAT.Common instead.

I'll add a constructor FrmDispDirection(SldWorks). It calls InitializeComponent, stores the app, creates the point list and sets the aspect to 1:1 for the cube. It fills cmbAngleChange with 30°, 45° and 等角 in enmAngle order and selects ANGLE_ISOMETRIC. Because the selection is made by index, the item order has to match the enum values. The constructor then reads ActiveDoc. If it is a part, it casts it to PartDoc and hooks DestroyNotify. If it is an assembly, it casts it to AssemblyDoc and hooks the same handler. PartDoc and AssemblyDoc expose different event interfaces, so two typed fields fit better than one ModelDoc2 field, and the existing swPart/swAssem fields already fit that. A null document or a drawing leaves both fields null, and no subscription is made.

The FormClosed handler unhooks whichever subscription exists, clears the field and calls OnCommandFinished. Leaving the delegate attached would keep the form alive from the COM side and could fire into a disposed form. Clearing the field guards against a second unsubscribe. I'm putting completion in FormClosed and not in the individual button paths. That way every exit is covered: user close, Cancel, and the destroy-notify path, which probably calls Close. The handler still has to be wired in the designer file, and the designer's InitializeComponent must not clash with the new constructor. I need to check whether a parameterless constructor exists elsewhere and whether callers now pass swApp. The SWAT Common project reference also has to be added.

To test, open a part, launch the dialog, then close the part: the dialog should close and CommandFinished should fire exactly once. Repeat this with an assembly, and once with no document open. Closing the dialog by hand should also fire CommandFinished once. After that, closing the document must not reach the form.